When a tax year is missing and gets created while calculating forward, it takes its tax rate from the last tax year. It should take the rate from the first year in the sequence being built, so that forward-created years get the right rate.

When none of the company's tax years matches the end date's year, the code calls CreateHelper.CreateTaxYear, and it always passes lastTaxYear.TaxRate. That fits a backward walk, where the neighbouring known year is the last one. When `forward` is set, though, the new year is probably continuing from the start of the sequence, so lastTaxYear can be the wrong source and the created year inherits an unrelated rate. In the forward case I want to take the rate from taxYears.First(). Otherwise lastTaxYear.TaxRate stays as it is, so backward behaviour does not change.

Edge case: taxYears.First() throws if the list is empty, so I need to check that it always holds at least one year before a forward creation happens. The sibling code that creates tax years with a CTL_A opening-balance item needs the same rate choice, and its lookup for an existing year should probably match on startDate, not endDate. A test should create a missing year going forward and going backward, and assert which rate each one gets.